When a level ends, the end box, the "congrats" text and the "Next Level" button appear abruptly. They should fade in smoothly together so the end-of-level screen feels polished and less jarring. The lives sprite order on losing a life also looks wrong.

Right now the end-of-level routine writes the card text into end_t, schedules ShowBox with Invoke 0.5 s later to bring the box to full alpha, and destroys the ball. Nothing animates the text or the Next Level button. The endBox, congrats and Next Level objects probably already carry fade components, FadeForObject, FadeForText and FadeForImage, each exposing StartFading. I'll look up those components in Start next to the existing box_c and end_t lookups, and call StartFading on all three when the level ends. That is simpler than writing a per-frame alpha loop into this class.

Edge cases are worth checking. If any of the three objects lacks its component, StartFading throws a null reference. I also need to see how the fade interacts with ShowBox forcing full alpha at 0.5 s; the fade may be overridden partway. I'm also correcting the LivesKeep sprite mapping so that 2 maps to lives3 and 1 maps to lives4. A test should confirm that all three elements fade in when the level ends.